ObscuredLong compiles but does nothing. Creating one, assigning a long to it, reading it back, comparing, hashing, formatting, incrementing or serializing all give defaults: zero, false or null. RandomUtility is in the same state, so refreshing a value's key has no source of randomness. ObscuredLong should behave like an ordinary long: values survive a change of the shared key and a per-instance key refresh, equal values compare and hash alike, and a default instance reads as 0. CompareTo(object) should reject null and values of other types. This matters because game code uses the type wherever it would use a long.

Right now every member of ObscuredLong is a stub. The private constructor, SetEncryptionKey, RefreshCryptoKey, ClearFakeValue and SetEncryptedValue do nothing. The rest return default(long), default(int), false, null or default(ObscuredLong). InternalDecrypt, which everything should go through, also returns 0. The static cryptoKey has no initializer, so it starts at 0. RandomUtility's three methods return default too, and its SeedSource is never assigned.

The field comments already give the design. The static cryptoKey is the shared key for new values. Each instance keeps the key it was encoded with in currentCryptoKey, alongside hiddenValue, so changing the shared key later doesn't break values that already exist. I'll give cryptoKey a fixed non-zero starting value, 444442. The static Encrypt and Decrypt overloads without a key will use it. The constructor records the shared key as its own key, stores the encoded value, and sets inited. The comments point Create and the implicit conversion from long at that constructor. ++ and -- decode, adjust, and build a fresh value through Create rather than changing the existing one in place. That keeps the rule that each assignment produces a new protected value. Overflow wraps the way normal long arithmetic does, so long.MaxValue + 1 becomes long.MinValue. While ObscuredCheatingDetector is running, the constructor also keeps a plain copy in fakeValue. When the detector is available, InternalDecrypt reports a mismatch between that copy and the decoded value. ClearFakeValue resets both the copy and the flag.

The awkward case is default(ObscuredLong), where inited is false and every field is zero. I'll have InternalDecrypt handle it lazily: adopt the current shared key, encode 0, and mark the instance as inited, so the value reads as 0. SetEncryptedValue needs the same care. On an uninitialized struct it adopts the shared key, because that is the key it will be read under. Either way it stores the given encoded value, sets inited, and clears the fake copy. GetEncrypted runs InternalDecrypt first so that a default instance returns a consistent encoding.

RefreshCryptoKey decodes the value, picks a new per-instance key with RandomUtility.NextInRange(1, int.MaxValue), and re-encodes. To support that, RandomUtility gets a thread-static Random. The comment says System.Random isn't thread-safe and that the field starts null on each thread. So each thread creates its own Random on first use, seeded from SeedSource under a lock, and SeedSource gets initialized. NextInRange, NextInt and NextBelow forward to Random.Next, so the upper bounds are exclusive.

Equality, hashing and comparison all work on decoded values. The GetHashCode comment requires two instances with the same value but different keys to hash alike. Equals(object) accepts an ObscuredLong or a boxed long. CompareTo(object) throws ArgumentNullException for null and ArgumentException for anything that isn't long or ObscuredLong, which includes a boxed int. The ToString variants format the decoded value. The serializer writes the decoded value as eight bytes from BitConverter and reads them back in the same order. It then rebuilds the value through the implicit conversion, so a loaded value takes the current shared key. I should probably check whether any saved data expects a different layout.

Tests should cover these cases. Two instances made under different shared keys have different encodings but are equal, hash alike, and compare as 0. A refreshed value still increments correctly, and ToString gives the decremented text. A default instance reads as 0, and long.MaxValue wraps on increment. CompareTo(object) returns -1 against a larger long and throws as described. For RandomUtility, repeated calls should stay within their ranges.